Several identifiers in the popup and manager code are misspelled: a daily-reward flag, a challenge-shuffle method, and a loading-label flag and parameter. The misspellings make the code harder to search and read. They should be spelled correctly, with behaviour left unchanged.

In this popup the private flag bAleadyGet records whether today's reward has been claimed. OnShowPopup clears it. The close handler checks it, then sets it before calling rDay[iToday].PlayReward(), so repeated taps during the one-second coroutine can't claim twice. I'm renaming it to bAlreadyGet. Every read and write has to change together, including the reset in OnShowPopup, the early return and the assignment. If one is missed, the build fails on the old name. The field is private, so the rename stays inside this class.

I'm fixing the same kind of typos in the other files. SetShffleChallengeList becomes SetShuffleChallengeList. bChage and the _bChage parameter of SetLoading become bChange and _bChange. SetLoading is public, so callers that pass the argument by name would break, and that still needs a look. No test is needed beyond the build compiling and a quick check that a second tap on the daily reward still gives nothing.